The XML plugin-metadata parser in the MELTALIX.Enhancer.XMLParser namespace names its parsed XmlDocument with a single letter, `x`. This happens in the main Parse method and again as the parameter of each public helper. The helpers are ParseXmlUTCTime, ParseXMLMetadataToJson and ParseXMLThumb. The one-letter name tells a reader nothing about what the object is, and it shows up in the public method signatures. I want a descriptive name used the same way throughout, so the parser is easier to read and review. Behavior must not change.

Right now Parse creates an XmlDocument called `x` and tries LoadXml, returning null if that throws. It then hands `x` to ParseXmlUTCTime, which looks for "tt:Frame". If no UTC time comes back, Parse returns null. If there is a time, Parse calls ParseXMLMetadataToJson, which looks for "MetaData". If that yields no JSON, Parse falls back to ParseXMLThumb, which looks for "Thumb". Each of the three public helpers also calls its parameter `x`. Nothing is broken. The only problem is that this one short name is used for the central object in four places, so anyone scanning the file has to work out from context what `x` is.

I'm going to rename it to `document`, both the local variable in Parse and the parameter of each helper. "document" matches the type and doesn't clash with names already in the file. The local names there are `xmlUTCTime`, `xmlMetadataJson`, `thumbnails` and the node-list variables. I'm not going to restructure anything else. The mixed tab/space indentation and the inconsistent casing of "Xml" and "XML" in the method names are separate cleanups, and renaming methods would change the public API. Renaming a parameter changes no signature a caller binds to by position.

One caveat: C# callers can pass arguments by name. If any code outside this file calls one of these public helpers with a named argument like `x: ...`, it would stop compiling. I still need to search the project for that pattern. Calls by position are unaffected. Inside the file, every use of `x` has to be renamed, including the calls in Parse and the GetElementsByTagName calls in each helper. Missing one would show up as a compile error, not as a quiet change in behavior.

Since behavior is meant to be identical, the existing tests should pass as they are. If coverage is thin, tests should fix the current outcomes. Malformed XML should return null, and XML without a "tt:Frame" element should return null. A document with MetaData should take the JSON path. A document with only Thumb elements should take the thumbnail path.